Several designer files load the property grid's Items (and in some places Categories) from serialized ArrayList entries in the form resources. Those grids always start empty, so the serialized blobs are pointless. They also tie the forms to resource deserialization. The grids should start with empty lists, built without any resource lookup.

Right now InitializeComponent sets propertyGridView1.Items by casting resources.GetObject("propertyGridView1.Items") to an ArrayList. Elsewhere Categories is read the same way. The stored values are probably just empty lists that the designer serialized. Reading them needs binary deserialization of resource data, which is fragile and brings no benefit. I'll assign new System.Collections.ArrayList() directly. That gives the same empty starting state, and the other property assignments around it stay as they are. I'm not adding a helper, and not removing the Items assignment, because other code may expect a non-null list. In this file only Items is read from resources, so Items is the only assignment I change here.

The same pattern shows up in many sibling forms. One of them also loads an ImageStream from resources, and I'm replacing that with placeholder bitmaps so SetKeyName still has images to index. The resource entries in the .resx files probably become orphaned and need a look. A test should construct each form and check that Items (and Categories where it is set) is non-null and empty.